The XML doc comments on the driver salary insert and modify methods describe the `data` parameter as `DriverSalaryData`, but the methods take a `DriverSalaryEntity`. The documentation should name the real parameter type so IntelliSense and generated docs don't mislead callers.

In the driver salary data-access class in Logistics.DAL.Drivers, `Insert(DriverSalaryEntity data)` and `Modify(int PKID, DriverSalaryEntity data)` both have a `<param name="data">` description that says `DriverSalaryData`. That type name doesn't match the signature. It probably dates from before the type was renamed, and the comments were never updated. Anyone reading the tooltip or generated docs sees a type they can't find in the signatures.

The fix is limited to the comment text. I'll change the description to `DriverSalaryEntity` in both places. I leave the method signatures, behaviour and the other tags alone, including the `<returns>` text, which is `bool` on one method and `Boolean` on the other. Other driver DAL classes may carry the same stale `...Data` wording, so they still need a look. There's no runtime behaviour to test. The only check is that the build still compiles and the doc output shows the right type.